Cars that brake for a red traffic light do not stop at the light's border. They use a braking rate that does not match their speed and distance, so they drift into the light's trigger zone. Each car should come to rest at the border.

When a car stops for a light with a Border, speedIncreasePerSecond is set to movementSpeed divided by (movementSpeed * 0.5 / distance). That divisor is the inverse of the time needed to reach the border at half speed, not the time itself. The result simplifies to twice the distance, so the speed drops out entirely. A near car barely brakes and a far car brakes hard. At distance zero the divisor is infinite and braking becomes zero, not immediate. The existing comment's example (20 per second at speed 10, 5 units away) does not match what the code computes either. I want speed divided by time-to-border at average braking speed, which is distance over half the speed. That gives v²/(2d), the correct constant deceleration to stop exactly at the border.

With this, speed 10 at 5 units gives 10 per second and a 1 s stop at the border. Distance zero yields an infinite rate, meaning an immediate stop. A car already at zero speed and zero distance would probably produce NaN, which still needs a look. I'll rewrite the comment to match. The test should tighten so that the stopped z is near Light B's border (29), between 27 and 30, rather than anywhere up to 33 inside the trigger. It should also still check that the car stays put while red and moves on once green.